The shop screen code is cluttered. Every service lookup spells out the full container namespace, which makes the lines long and the usual short form inconsistent with the rest of the project. The error message built when consuming a purchase fails is formatted twice in a row, so the product identifier's text is treated as a format string on the second pass. A product id that contains a brace could throw or garble the message instead of showing it. I want the shop code tidied so it reads cleanly, with no change to what it does. The consume-failure message should include the product id exactly as it is.

In the shop activity, `settings`, `soundManager` and `inAppPurchase` are resolved through `Cirrious.CrossCore.Mvx.Resolve`. The restore-failure, remove-ads and consumable alerts resolve `IUserInteraction` with the same fully qualified name. The resolution itself is fine. It is just noisy, so I'll shorten these calls to `Mvx.Resolve`. For that to compile, the file has to import the `Cirrious.CrossCore` namespace. I need to check the using directives at the top and add one if it is missing. I also need to make sure no other `Mvx` type is visible there, or the short name becomes ambiguous. Nothing changes at runtime: the same services are resolved in the same order, and `Resources.GetDrawable` and `SetContentView` still follow.

The real defect is in the consume-failure branch. `ErrorMessage` is built with `string.Format(string.Format(template, purchase.ProductId))`. The inner call already substitutes the product id. The outer call then re-parses that result as a format string with no arguments. If `ProductId` ever contains `{` or `}`, the outer call either throws a `FormatException` or produces wrong text. That would happen inside the error path, which is the worst place for it. I could escape the braces, but the outer call adds nothing, so I'll drop it and keep a single format call. `IsError = true` stays as it is.

The same tidying applies in a few other places: an inlined temporary in the flag list builder, method-group event subscriptions instead of `new PropertyChangedEventHandler(...)`, and an inlined sound name in `useAnswer`. None of these change behaviour. If I add a test, it should check that a failed consume with a brace-containing product id sets `ErrorMessage` to the template with that id inserted literally, and sets `IsError` to true.